Several UI and game scripts hold their cached components in fields with unclear, throwaway names such as `audi`, `guit`, `texti`, `imigi`, `immi`, `spriti`, `butti` and `lighti`. These make the code harder to read and search. Rename them to descriptive names, with no change in behaviour.

In GameHUD the private AudioSource is cached in Awake/Start-style setup through `GetComponent<AudioSource>()` and stored in a field called `audi`. The name says little, and it matches a project-wide habit of abbreviated field names. I'm renaming it to `audioSource`, which follows the usual Unity naming for such a field. The same cleanup applies across the other scripts: Text fields become `label`, Image fields `image`, the SpriteRenderer `spriteRenderer`, the ButtonHandler `button`, and the static Light in LevelScores `dirLight`.

This is a rename only. Every reference to the field in GameHUD has to change with it, including places past the setup code where the sound clips like `winSound` or `stageExit` are probably played, so I'll check the whole class. Because `audi` is private, nothing outside the class can use it. `LevelScores.lighti` is public static, though, so I need to search the project for outside uses. The real check is that everything compiles. Serialized names don't matter here because these fields are private or non-public, except the static Light, which Unity doesn't serialize.